The service reader calls short, unclear helper names on the reader base, wfX() and Ffz(...). These are hard to read and make the code harder to keep up. The reader should use clear, descriptive names so its intent is plain, with no change in behaviour.

The service reader builds a SqlServiceModel with a model path from wfX(). When both queue_schema and queue_name are non-null, it adds a queue reference built by Ffz(schema, name, DbObjectType.Queue, "Queue"), then calls the shared Read. In ObjectReaderBase, wfX() only forwards to CreateModelPath(). Ffz only forwards to CreateObjectReference(schema, name, type) and ignores its kind argument. The names explain nothing.

I am dropping the thin wfX wrapper and calling CreateModelPath() directly. I could also call CreateObjectReference straight away, but other readers use the same reference helper. Renaming it in the base to CreateSchemaObjectReference keeps one entry point for all of them. I keep the kind argument so the call sites stay the same shape. Removing wfX, and renaming Ffz in the base, breaks every caller, so the synonym, filegroup, symmetric key, statistics and queue-parent readers need the same update. Nothing should behave differently. A test could check that a service row with both queue columns set gets exactly one Queue reference, and a row with either column null gets none.